In the HTML signature table, the format string for the rendered date is held in a local with an unclear name, `fZero`. Anyone reading it cannot tell what it holds. The name should say it is the date format, with output left exactly as it is.

This block builds a table and fills its first cell with the current moment, DateTime.Now. That value is formatted with the pattern "dd MMMM yyyy г." under the ru-ru culture. The pattern sits in a local called fZero. The name is unclear and says nothing about what the value is, so a reader has to look down to the ToString call to find out. I'm renaming it to dateFormat. The pattern text, the CultureInfo, and the cell's classes and styles all stay exactly as they are.

I'm not inlining the string into the ToString call. A named local keeps that long builder line readable and gives the pattern a label. I'm also not moving it to a shared constant, because only this spot uses it. The variable is scoped to this method, so the one reference in the InnerText call is the only other thing to update. Nothing else in the file should need a change. A test would only need to confirm that the rendered cell still shows the Russian long date with the "г." suffix.